Callers of NorvitiaSaveManager's AddSavegameItem, GetSavegameItem and DeleteSavegameItem always have to pass the cloud flag, even though they almost always mean the local save list. Passing it explicitly is noisy and error-prone. Callers should be able to leave it out and get local behaviour.

Today AddSavegameItem, GetSavegameItem and DeleteSavegameItem each require a checkCloud bool. Get and Delete use it to choose between ListCloudSaveItems and ListSaveItems. Add also touches ListSaveItems, though exactly how it uses the flag still needs a look. Because the flag is mandatory, every local-save call site has to spell out false, which adds clutter and invites mistakes. I could add separate local-only overloads, but that would double the API surface. Giving checkCloud a default of false keeps one method per operation. Existing calls that pass true or false behave exactly as before, and new calls can omit the argument to target the local list.

Other call sites probably pass false explicitly and can be simplified, so they need a review. A test should check that omitting the argument reads, adds and deletes against ListSaveItems. It should also check that passing true still targets ListCloudSaveItems.